The packet-building code in the digiVitGui namespace reuses one local byte buffer, `arrayMac`, for several unrelated things. In one place it holds a MAC address and then the source and destination IPv4 addresses. In another place it holds the random 16-bit identification field and then both IP addresses. The name says "MAC" even where no MAC is involved, which misleads anyone reading or changing the header layout. I want the buffer to have a name that matches what it actually holds, with no change to the bytes produced. This fits the wider naming cleanup going on in the project.

In the first builder, the code strips the colons from `m_packetInfo.SourceMacAddress`, parses the result with `PhysicalAddress.Parse`, and copies `GetAddressBytes()` into `bytes` through a local called `arrayMac`. It then reassigns that same local to the bytes of `srcIpV4` and later `destIpV4`. The second builder declares its own `arrayMac` as a two-byte array and fills it with `rand.NextBytes` for the identification field. It then reuses it for both IP addresses. In both methods the buffer is just a generic byte holder, so "Mac" is wrong for most of its uses.

I'll rename the local to `arrayBytes` in both methods and leave it as one reused variable. The alternative the code suggests is a separate local per field, such as a MAC array, an IP array and an ID array. That would add declarations without making anything clearer, because each use is immediately followed by copying its bytes into `bytes`. A single neutral name keeps the structure the same and removes the misleading part. The two methods each declare their own local, so I rename each one independently. The lines in the first method that fall between the source and destination IP blocks also need a look, in case they touch the old name. The other renames in this cleanup, `m_currentFunction` and `m_timer`, belong to other files, and the test that reads the timer field through reflection is updated there.

This is a pure rename, so the emitted bytes must not change. A test should build a packet from fixed `m_packetInfo` values and check the MAC and IP positions against the expected bytes. It should also check that the two identification bytes are present, though their values are random and can't be asserted.